Every CustomExceptionHandler is supposed to log itself to the console when it is created, but the logging happens on a thread that nobody waits for. When the exception is thrown and caught right away, the message can show up late or not at all in captured console output. A test that redirects the console and checks for the refusal message, such as the duplicate-priority error on saving an event cost, cannot rely on it. The log must be written by the time construction returns.

Both construction paths end the same way. The one that falls back to pt-BR and stores it in _currentUICulture, and SetCustomsException, each start a new Thread running DoLog with CurrentUICulture set, and then return at once. The caller can throw, catch and carry on before DoLog runs, so console output is not ordered with the caller's code. The doc comment on DoLog even says it may run after the exception has been thrown and caught. That is also why its ToString is described as including the stack trace: by then a throw may already have set it.

The simplest fix that keeps the culture behaviour is to hold the thread in a local, Start it and then Join it. I could call DoLog inline on the calling thread instead, but then it would use the caller's UI culture rather than the pt-BR fallback or the stored one. I would have to swap that culture and restore it by hand. A dedicated thread keeps that isolated. Once it is joined, logging always runs before any throw, so ToString will have no stack trace, and the class and DoLog comments need updating to match. The cost is that every construction now blocks until the write finishes. If DoLog needs anything the constructing thread holds, it could deadlock; that probably cannot happen, but DoLog's body still needs a look.

Both constructor paths need the same Join. A test should redirect Console.Out to a StringWriter and call Assert.Throws on the duplicate-priority save. It should then assert that "Já existe um evento de custo com a prioridade 2." appears in the captured text straight away, and restore the console in a finally block.